Exports of STEP, PDF, DWG, drawing and DXF files fail when a part number contains characters that are not allowed in file names, such as slashes or colons. The temporary files should always get a valid name, whatever the part number holds, so those exports work.

Today the STEP export builds its temporary path by putting partNumber straight into the file name with a GUID suffix. The drawing export does the same for the shared tempBase that the PDF, DWG and SLDDRW temporaries all use. The part number comes from user-edited properties, so it can hold characters like "/" or ":". When it does, Path.Combine produces a path that is invalid or points into a subfolder that does not exist, and the save fails. The DXF flat-pattern export has the same problem, so it needs the same fix.

I'll split partNumber on Path.GetInvalidFileNameChars() and join the pieces with "_". This keeps the number readable in the name, and the GUID still keeps each name unique. I'm not switching to a GUID-only name, because the part number helps when someone looks at leftover temp files. A test should pin down that a part number with a slash or colon still produces a file directly in the temp folder, not in a subfolder.